In the main scene's startup state, the local that holds the next FSM state (Tutorial or Idle) is called `nextScene`, even though it is a `MainScene.State` and not a scene. This misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Inside the fade callback, the code reads the saved Tutorial key from UserData. A value of 0 means the tutorial has not been finished. It then picks MainScene.State.Tutorial or MainScene.State.Idle and stores the choice in a local called nextScene. The code calls SceneManager.Instance.FadeIn(), logs the value, and passes nextScene.ToString() to entity.fsmController.ChangeState. The value is a state enum, so "nextScene" is misleading, especially because SceneManager handles real scene changes nearby. This is one of several names in the project that describe a value poorly, such as `first`, `duration` and `changeHungry`. They are being fixed together.

I will rename the local to nextState in its declaration, in the log call and in the ChangeState call. I will leave the "nextScene:" log text as it is, so log output and any searches on it stay the same. The order stays the same too: FadeIn runs first and ChangeState runs last. This is a pure rename, so no new test is needed. The one check that matters is that tutorial and idle startup still go to the same states.